The EZAnimation.EASING_TYPE names are inconsistent across the code: the same curve goes by several names, such as EaseOutElastic, ElasticEaseOut, SingleElastic and ELASTIC_EASE_OUT. Call sites should use one consistent curve-plus-direction naming, so the easing an animation uses is obvious and the enum stays maintainable.

PopupGuildLevelUpCamera's close-button animation fades the button in and scales it with EaseOutElastic, so it overshoots and settles at scale 1. Other popups pick the same elastic-out curve through different names: ElasticEaseOut, SingleElastic and ELASTIC_EASE_OUT. Quadratic easing goes by REGULAR_EASE_OUT, REGULAR_EASE_IN_OUT or QuadOut. The enum is being consolidated onto one scheme, curve family first and then direction: ElasticOut, QuadraticOut, CubicInOut, BounceOut, BackOut. Call sites across the project have to follow, or they stop compiling. Here that means EaseOutElastic becomes ElasticOut, with the same parameters.

What I need to check is that each old name maps to a curve with the same shape, not just a similar name. SingleElastic and ElasticEaseOut may not have been the same function as EaseOutElastic, so visual overshoot could change slightly. Odd names like dampstop_sharp and SpringOut need an explicit decision. A test should check that UnityUtil.Interpolation with ElasticOut at v=1 returns the end value, 1.0.